The database generator in the local data code has fields that are named in misleading ways. The options field is called `_dbDebugContextOptions`, but nothing about it is debug-specific: every context the generator creates uses those options. The file path field is spelled `_sqlLiteFilePath`, and the doc comments say "sql lite". A reader could take these to mean a debug-only path or a different database. I'd like the names and comments to describe what the fields actually hold and to spell SQLite correctly. Behaviour must not change. This is part of a wider naming cleanup in the same namespace.

The constructor takes `cacheFolder` and `dbFile` and combines the parent directory of `cacheFolder` with the input file's name. If a copy already exists at that spot, it clears the attributes to Normal and deletes it. It then copies the input file there and builds `DbContextOptions<DuDataDbContext>` pointing SQLite at that path. `CreateDataContext` returns a new `DuDataDbContext` from those options on every call. The `_dbDebugContextOptions` name suggests a debug-only mode, but no such distinction exists here. These options are the only ones the generator uses, so `_contextOptions` describes them accurately. `_sqlLiteFilePath` misspells the product, and I'll rename it to `_sqliteFilePath`. The summary on the options field, "Context options to be is build", is also garbled, so I'll rewrite it to say these are the options for every context this generator creates. The "sql lite" wording in the other doc comments becomes "SQLite".

I'm keeping this to renames and comments. Restructuring, such as making the copy path configurable or changing where the fork lands, would mix behaviour changes into what should be a reviewable naming pass. The existing comments about the parent-directory placement and the read-only clearing still hold, so I'll leave them. Both fields are private, which probably means no other code refers to them, but a quick search for the old names is worth doing before finishing. The sibling cleanups in this namespace follow the same pattern: the listener-copy variables and the schema-probe flags in the context class, where `useSeverity` and `useBuildNumber` replace a pair that differed only in case.

A test doesn't need anything new. The existing coverage should still pass: a generator built from a file produces a fresh copy in the parent of the cache folder, it replaces a stale read-only copy, and contexts from `CreateDataContext` open that copy. A compile plus the current tests confirms the renames are purely cosmetic.